The bulk-edit dialog for trade actions cannot be pointed at an automation's own action list. An automation that wants to bulk-edit its actions has nothing to hand over except the collection itself. The dialog should accept that list directly. It should offer a plain market order plus each close-position algo from the trading defaults as the choices of action type, along with every trade side. The buy and sell totals in the user's currency, whether volumes are shown, and the minimum volumes should stay current while actions are added to or removed from the list.

BulkEditTradeActionsViewModel already exposes Actions, EditTradeActionTypes and EditTradeActionSides, and it rebuilds every action with the enabled edits applied. It also relies on _currencyConverter, _executionAlgoHelper and UserCurrency. What it lacks is a way to build it straight from an automation's ObservableCollection of ActionParametersViewModelBase. So I am adding a constructor that takes that collection plus an ITheCurrencyConverter and an IExecutionAlgoHelper. It reads the user base currency from DesktopServices.EngineSettingsService. The type list starts with "Market", followed by one algo entry per value in ClosePositionsAlgoParams, taken from a clone of the trading defaults so the live settings are never touched. The sides are every TradeActionSide value, and "Market" is selected by default.

The automation's list changes while the dialog is open, so computing the totals once is not enough. The collection is already observable, so I subscribe with DynamicData's ToObservableChangeSet rather than handling CollectionChanged by hand; that needs the DynamicData.Binding import. The subscription is kept in _actionsChangedObservable so it can be disposed. That field probably needs to be declared, and disposed along with the dialog, if it is not already. On every change I filter to TradeActionParametersViewModel. I sum OrderVolumeInUserCurrency into separate buy and sell totals, counting a null volume as zero. ShowVolumes is set to whether at least one trade action exists, and then UpdateMinVolumes runs.

One edge case is that OrderVolumeInUserCurrency stays null until a best bid arrives. The totals can therefore read zero early on, and a later bid does not fire a collection change, so they may lag until the list changes again. A second edge case is a list with no trade actions at all, such as one holding only other action kinds: it must hide the volumes. Tests should pin down the default type, the algo entries' Guid and DisplayName, and the totals after an add and after a remove.